The test helpers in this file still call the old service singletons: ParksAPIService, PreferenceService and DataService. The app now keeps parks, notices and sync dates in the local database and pulls notices through the general REST layer. These helpers need to read and write through that same path. Otherwise they fail to build, or they test code the app no longer runs. Their output should stay the same: a park printed by id, the NOTICES sync dates, and a forced notices refetch that prints each notice or reports failure.

This file holds small console helpers. PrintParkById asks ParksAPIService for a park. PrintSyncDates reads a key-to-date map from PreferenceService. The reset helper writes the "NOTICES" sync date back to 2018-01-01 and then calls UpdateNoticesData. That helper calls DataService.GetNoticesAsync with bypassCache, waits on the task, treats a null result as a failed sync and loops over NoticeItem objects. Those services are being replaced by the database-backed layer, so every call here has to move to it.

The park lookup becomes App.Connection.Find<Parks>(id). The sync dates come from SyncDateRepo.GetSyncDates(App.Connection), the same call the sibling test file switches to, so both print the same pairs. The reset writes through DBHelper.UpdateSyncDate, keyed on Constants.SERVICE_SYNCDATE_NEWS rather than a string literal. I still need to check that this constant is the key GetSyncDates lists, because the comment says the two must match. For the refetch I call App.GeneralRS.AdapterNotices with a fresh CancellationTokenSource. Its result is a wrapper, not a bare list, so failure now means !IsNoError() instead of null. On success I cast Data to NoticesList and loop over its Notices.

One edge case: Find returns null for an unknown id, and park.ToString() would throw. That behaves the same as before as long as the old GetPark also returned null, which is worth a look. The cast to NoticesList assumes AdapterNotices always puts that type in Data when there is no error. Task.Wait still wraps a thrown exception in AggregateException. A manual check should pin down three things: after the reset the NOTICES entry reads 2018-01-01, and a refetch then moves it forward and prints the notices. A forced error prints "Sync failed!".